The page-driving test helper cannot find some form fields by control id, such as dropdowns and probably multi-line text boxes, so the new tests for the condition, symptom and traumatic-event screens fail to set or select them. Every field a screen posts should be findable. When a postback link is missing, the error should show enough of the page to diagnose the failure.

Today `Name(id)` walks whatever `Inputs()` returns and picks the first `name` attribute that equals the id or ends with "$" plus the id. I need to check `Inputs()`, but it probably only collects `<input>` tags. That means a `<select>` such as `ddConditionType` or `ddPatientType`, or a `<textarea>`, never resolves, and `Set` and probably `Select` throw "no field". The new lookup-screen tests lean on those dropdowns heavily. I would rather not widen `Inputs()` itself, since other helpers probably rely on its input-only shape for values and defaults. So I'll have `Name` match `input`, `select` and `textarea` tags directly in `Html` and take the double-quoted `name` value. A regex group value is never null, so the null guard goes. A name in single quotes or without quotes would be missed, which I accept for ASP.NET-rendered markup.

Separately, the "no link" exception in the click helper gives no context. I'll append `url` and the full `Html`, so a missing link outside any row says which page it was on. The tests should pin selecting a dropdown, setting a field and editing a row round-trip.